On the lend (financing) registration form, the repayment plan cannot be worked out from what has been entered. Someone has to type every instalment into the plan grid by hand, and nothing checks those rows against the amount, rate, dates, repayment method or interest day. Generating the plan should fill the grid with the correct interest per period, the principal at maturity and a totals row. Saving should then store that plan. A non-numeric amount must also be refused when saving, so that letters cannot reach the calculation or the database.

Today the lend registration test opens `frmLenddj` in Add mode, fills the fields, and then adds rows straight into `dataGridView1_backplan`. There are two made-up periods of 500 interest and a totals row, after which it presses save and expects two stored plan rows. This shows the form only saves whatever sits in the grid. The numbers never come from the form's own inputs, so a wrong calculation could never show up. I want the plan produced by the form itself through a `button6_backplan_Click` handler. The handler hands the amount, `textBox24_rate`, `textBox15_ratekind`, the interest dates, the repayment method and the interest day to the shared `Business().CalcBackPlan`, the same routine the borrow form uses. The test should click it rather than write rows.

I'm choosing inputs whose result I can check by hand. The amount is 10 万元 at a monthly 8‰, with interest running from 2024-01-15 to 2024-04-15. That is 91 days, so 100000 × 0.008 / 30 × 91 gives 2426.67 in total. The method is "按月付息到期还本" and the interest day is 15, so the start and end days line up with it. That should give three interest rows of 808.89 each, then a fourth row carrying the 100000 principal with 0 interest. The totals row reads "合 计：", 100000, 2426.67 and 102426.67. Because the principal sits in its own row, the stored plan should then count 4 rows, not 2, with the totals row left out. I'll assert on the interest column of rows 0 to 3, on the principal in row 3, and on cells 1 to 4 of the totals row. Pinning all of these catches both rounding drift and a plan shaped the wrong way.

To keep setup in one place, I'll move the field filling into a private static `Filled()` helper that shows the form and returns it. Both tests can then start from the same valid registration. The first test still checks that the contract number starts with "L". After saving it checks the stored state "保存", the borrower id "JK001" and the plan row count. `Enumerable.Range` needs `System.Linq`.

The second concern is the amount field. The handler converts `myNumberTextBox1_borrowsum.InputText` with `Convert.ToDouble`, which would throw on letters. So letters have to be caught before anything reaches that conversion or the save path. The new test sets the input to "abc" and fires the control's `textBox_Leave`, as leaving the box would. It then presses save and expects `errorProvider1` on that control to say "借款总额不能为空!", with no registration stored under the form's contract number. That relies on the leave handler clearing non-numeric text, so that `CheckInput` reports the amount as empty. I still need to confirm that `MyNumberTextBox` actually does this, and change it if not.

There is one edge case in the handler. When the interest-day box is blank, it should fall back to the day of the interest start date instead of failing in `Convert.ToInt32`. I'm not pinning that here, because the filled form always sets 15. The number of periods comes from `textBox1_qishu` through `TryParse`, so a blank value gives 0 rather than an exception.

Alongside this, the borrow form gets the same kind of generate button and test rework: a 5‰ rate set seeded as R5, 12 万元 repaid as equal principal, and expected interest of 600, 400 and 200. That keeps the two registration paths consistent and exercises the shared calculation from both sides.